Several automation paths in the quest-driving logic misbehave. The "star up crew" step actually stars up a ship: it checks ships, logs "Star Up a Ship" and navigates to the battleship lab. The crew level-up step decides whether to run by looking at ships. Planning crashes when there is no recommended quest, and battle planning crashes when no planet is recommended. The battleship troop-count lookup during deployment uses the wrong key. Each step should act on the right thing and tolerate missing data, so the automation stops crashing or doing the wrong work.

StarUpCrewIfNeeded looks like a copy of the ship star-up routine that was never adapted. It gates on acc.IsAnyShipCanStarUp, dedupes against ShipStarUp, logs "Star Up a Ship" and queues TapFarm, TapBsLab and ShipStarUp. So whenever a ship is ready and no ShipStarUp is already queued, the crew routine queues a ship star-up, and crews never get starred up. I will switch it to the crew equivalents: acc.IsAnyCrewCanStarUp for the gate, CrewStarUp for the queue dedupe and the final action, "Star Up a Crew" for the log, and TapTrainingCenter instead of TapBsLab. TapFarm stays as the first hop. I should confirm that those members already exist with the meaning I expect. LevelUpCrewIfNeeded has the same kind of slip: it gates on IsAnyShipCanLevelUp. I will gate it on whether any entry in acc.equipmentDict reports canLevelUp, which I take to be where level-up-able items are tracked. That is worth a second look. The TapCrewLevelUp dedupe stays as it is.

In the per-frame planner, the optional-quest branch reads acc.recommendedQuest.mandatory without a null check. When nothing is recommended, this throws. The sensible behaviour is to treat "no recommendation" like an optional quest, so side tasks still get planned from the main top screen. I will guard with a null check ahead of the mandatory test and update the comment to say so. The alternative, returning early when the quest is null, would leave the bot idle, which is worse.

The stage-selection code calls recPlanets.First() on the result of RecommendedPlanetsForBattle with no emptiness check. An empty sequence would throw. I will require a non-zero count before comparing repoId and levelReq. With nothing recommended, control falls through to the existing "replay the highest unlocked stage" path, which is the right fallback.

During deployment, bsTroop is indexed by chosenShip.repoId, but the item placed via vm.UpdateItem uses chosenShip.cfgThingId. The dictionary is probably keyed by config id, so the lookup either misses or hits the wrong entry. I will key both the read and the decrement by cfgThingId. That keeps the count consistent with the item being deployed, while Mathf.Min with 1 and acc.bsRemain keeps the cap. I should check where bsTroop is populated to confirm its key.

Tests should pin down a few cases. With a crew ready and no ship ready, the star-up step queues TapFarm, TapTrainingCenter and CrewStarUp, and it does nothing when CrewStarUp is already queued. With a null recommendedQuest, the planner runs without throwing and takes the optional branch. An empty planet recommendation falls back to replaying the highest stage. Deploying a battleship decrements the troop count under its cfgThingId.